In the multiplayer UI handler, the time-limit label helpers take a parameter called `charaIndex`. The value is really the selected time-limit option, not a character. The misleading name makes these helpers easy to misread or misuse next to the real character-selection code. They should say what they take, and their behaviour should stay the same.

`GetTimeLimitTxt` maps its index to a minute string. 0 gives "1", 1 gives "3", 2 gives "5", 3 gives "7", and anything else gives "10". `TimeLimitSuffix` returns the singular `mm_min_text` only for index 0 and `mm_mins_text` otherwise. Both name the parameter `charaIndex`, which is probably left over from copying character-selection code. The doc comment already talks about the index in terms of minutes and says it must stay in step with SyncTime. So the name is the only thing that is wrong.

I'm renaming the parameter to `timeIndex` in both methods and leaving every comparison and return value as it is. A table-driven rewrite could come later, but mixing it into this would make a pure rename harder to review. Callers pass the index by position, so probably nothing else needs touching, though I'll check for any named arguments. Any existing tests of the index-to-label mapping, including indices 4 and above giving "10", should pass unchanged.